BundleWriter still decides whether to freeze a shuffle seed by comparing the sort against the old slideshow sort type. The bundle code now uses its own sort names, where the random order is called Random. A random-order bundle must still get one stable seed in its manifest, and that seed must be reported back to the caller.

Today BundleWriter reads request.Playback, or a default BundlePlaybackPreferences, and checks for SlideshowSort.Shuffle in two places. The first check fills in a seed when none was supplied, so every player of the bundle shows the same order. The second check sets result.ShuffleSeed and reports null for any other sort. The export code now builds the playback Sort from BundleSort and uses BundleSort.Random when it asks for a new seed. The writer has to compare against that same value, or a random sort would never get its seed frozen or reported. I am swapping only the compared value. The logic around it stays as it is: an existing seed is kept, and non-random sorts report null even if they carry a seed.

The comments still say "Shuffle", which is harmless but could be reworded. Other places that still use SlideshowSort or the old error and flavor names probably need the same rename.

A test should pin three cases. A Random sort with no seed gets a non-null seed, and that seed matches what is written to the manifest. A Random sort with a given seed keeps it. A non-random sort such as Created reports a null seed even when one was supplied.